The monitor control's logic is spread over several source files. Each of them refers to the same model object by a different field name. Here it is `monitorControlModel`, elsewhere `_mModel`, and in some places names that say nothing at all. That makes the code hard to read, search and review: a reader cannot tell at a glance that these are one object. Every file should use one consistent, descriptive name for the model, and likewise for the view, logger and message service. Behaviour must stay exactly the same: adding signals, pausing, stopping and the save prompt all work as before.

In this file every access to the shared model goes through `monitorControlModel`. That covers the close-pending guard, the state checks before adding signals, and building the preselected parameter list. It also covers the clear-and-restore of `Signals`, the copying of `Scale` and `Offset` into `ScaleValues` and `OffsetValues`, the rebinding or removal of `ArithmeticSignals`, and the save prompt's checks on `State`, `MonitorMode` and `LoggingFinished`. The pause and stop handlers use the same field too: they set `State` and the tooltips on `StartButton` and `StartLoggingButton`. The logic itself is fine. The problem is the name, because sibling code in the same `MonCtrlLib` namespace calls the model `_mModel` or `kBQGRInkuY`, and no two places agree.

I am settling on `_model` as the single name, since the other places I'm aligning use it too. There, `_mModel` and `kBQGRInkuY` become `_model`, the view field `YGYGTE29gB` becomes `_view`, and the logger and message window fields become `_logger` and `_messageWindowService`. The field is probably declared once for the whole class in another file, so its declaration and every use must move together or the build breaks. I'll rename through the IDE's symbol rename, not by text search. That catches every reference and cannot touch comments or strings that happen to contain the old word.

I'm deliberately not going further in this step. I could also rename `monitorControl` (the view reference used for `Toolbox`, `StartButton` and `StartLoggingButton`) to `_view`, or collapse the repeated `_model.Signals` lookups into a local. Either would mix a second concern into a pure rename and make the review harder. The view name here stays as it is for now. `TVNGQ70rM6`, whose meaning is unclear, is also left alone in the other files. Its purpose needs a closer look before I pick a name for it.

The rename has a few edge cases. I need to confirm that no method parameter or local is already named `_model`; otherwise the new name would shadow the field and silently change which object is read. Assignments such as setting `Signals` back to `oldSignalsList`, and `State` to `paused`, `stopped` or `idle`, must still target the field and not some new local. The reference-equality checks between `oldSignalsList` and `Signals`, and between `ParentSignal1`/`ParentSignal2` and the rebuilt list, keep working because they compare the same objects.

Beyond the field declaration, anything that reaches the field by name also needs updating. That includes other partial pieces of the class, reflection-based access if any exists, and any designer or serialization code. I'll search the project for the old identifiers once the rename is done to confirm none remain. Comments that mention the model in prose can stay, since they describe roles, not field names.

No new behaviour means no new tests. The existing ones should pass unchanged and are what pin this down. Adding signals while running or paused must still be refused. Re-selecting an identical list while `SignalsModified` is false must restore the old instances without touching `SignalsModified`. Matching signals by name must still carry over scale and offset. Arithmetic signals whose parents vanish must still be dropped. Declining the save prompt must still set the state to idle, and pausing or stopping must still set the state and both tooltips. If a test touches the field by name through reflection, it needs the new name as well.